Searching in Contacts does not filter by what I typed: the search box ends up showing the Tasks placeholder, and that is what gets searched. Also, after going from Contacts to Notes and back, Contacts searches for the Notes placeholder text instead of listing every contact, as it does after a Mail or Calendar visit.

Today the contacts search branch clears bolGetAllContact and bolSetSearchContact, then refreshes by selecting kryptonPageTasks and then kryptonPageContacts on kryptonNavigatorMain. The Tasks page writes its own placeholder into txtSearch, so the Contacts reload searches for that placeholder rather than the user's text. I'd rather not keep the page detour and try to restore the text afterwards, because that is fragile. Instead I'll rebuild the contacts view in place by calling DeleteUserControlHomeContactDetailButtons(). I still need to check that it reads txtSearch and honours the two flags being False, so it searches instead of listing all.

The Notes branch sets txtSearch to the Notes placeholder. Unlike the Mail and Calendar branches, it never raises bolSetSearchContact and bolGetAllContact, so the next Contacts visit probably treats that placeholder as a search term. I'll set both flags to True there. Tests should check that a typed term filters the contacts and stays in the box, and that Contacts → Notes → Contacts lists all contacts under the contacts placeholder.